Several test classes repeat the same four-step sequence that finishes the cheat panel's main task and collects its reward on the task page. One class keeps it in a private array, another inlines it in a loop. Each test should express this step the same way, defined once, so a change to the task page's paths is fixed in one place.

The shared test base already holds small helpers, such as the one that taps a lineup slot and picks a card from the player list, along with Active and Text. The collect sequence is duplicated. One test class keeps a static readonly string array named collect and passes it to Do. Another test calls Do with the four strings inside a for loop that runs four times. The steps are: press 做主线, tap the home TaskButton, tap GetRewardButton, tap CloseButton. I will add a protected method, CollectMainTask, on the base class beside the lineup helper and move the comment there.

A shared string array on the base class would also work. A named method reads more like the other helpers, and its calls look like plain steps. Each call site becomes one line, and the array and its comment come out of the save-restore test class. Behaviour must not change. The existing assertions should still pass without edits: the main-task step reaching 4, the next task's description, and the coin total of 500.